Tool checks across the game's controllers compare `tool_selected` against raw integers such as 4 and 9. Wish conditions are updated with a bare 1 as the condition type. Readers cannot tell which tool or condition kind is meant, and a renumbering would silently break these checks. The integers should be replaced by named values with the same meaning, leaving behaviour unchanged.

In the well's trigger, a selected tool of 4 shows the UPDATE action. Any tool other than 4 or 9 offers GET_WATER_BUCKET. Taking water calls `updateCondition(1, 11, 1)`. The same literals are spread through the house, altar, campfire, sound events, statue and day/night code. From the comments and sound names, 4 is probably the hammer, 9 the bucket, 6 the sword and 2 the axe. I plan to cast `ToolsGUI.TOOLS` members to int, since `tool_selected` is probably still an int and changing its type would ripple further. For the condition, I plan to pass `Wish.CONDITION_TYPE.Bonus`, so `updateCondition` needs an overload or a signature change taking that enum.

The main risk is a mismatch between an enum's underlying value and the old literal. I need to check that TOOL_HAMMER is 4, TOOL_BUCKET 9, TOOL_SWORD 6, TOOL_AXE 2, TOOL_HOE 3, TOOL_TORCH 5 and TOOL_STAFF 7, and that Bonus maps to 1. Condition ids like 11 stay numeric for now. A test should assert those underlying values, so the replacements stay behaviour-preserving.